The calculator's code that talks to the catalog converter and its items is almost unreadable. It calls members named a, A, b, B and C, and the only thing that tells one call from another is letter case or argument count. One name covers both reading and writing a binding. Looking up a parameter by reference, listing bound parameters and finding one by name look nearly the same. This makes the category, parameter-lookup, status-check and binding helpers easy to misread and risky to edit. I want every call site to use names that say what it does, with the behaviour left exactly as it is.

Today the helpers in this class depend on very short member names. converter.a(name) fetches a category, and actor.B() decides whether that category is kept. converter.B(reference) looks up a parameter by reference, while converter.B() with no arguments lists the bound parameters, whose names come from candidate.A(). converter.b(name) is the lookup by name. On items, B(), b() and C() return the state, the description and the status code. converter.A has two forms: with four arguments it applies a binding, with one it reads one back. item.A(host) and item.a(host) are the primary and fallback ways to attach a host. The comments next to these calls explain what they are for, which shows the names alone do not.

The trouble is that the overloads differ only by case or arity. Passing the wrong argument count to converter.A quietly switches from writing a binding to reading one. Swapping B and b on the converter turns a reference lookup into a name lookup. Nothing at the call site would look wrong. I want to give each member a name that matches its purpose. Then the three lookup paths in LocateTarget, the two binding calls and the two attach calls read as clearly different operations.

I could leave the members alone and write thin local wrappers with good names, or just add more comments. Both keep the opaque names as the real API, and every other caller would still be using them. The other files that use the same converter, catalog types and KeyStore are being updated to match. It is better to rename at the source and move every caller at once. In the same sweep, values that are really properties, like the parameter name, the "allows bound parameters" flag and KeyStore.HasPrimaryKeys, become properties instead of method calls. The redundant this. before BuildPipeCatalog goes as well. The license-gated entry points here and in the pump sizing code change only in how they spell HasPrimaryKeys; their logic stays the same.

Behaviour must not move. LocateTarget still tries the reference lookup first, then a scan of bound parameters that compares against name, then the lookup by name. Each path returns its own source string, and each is still wrapped in its own try/catch, so a throw falls through to the next step. The null checks on actor and candidate stay. The status check still treats an empty state as failing, and still uses the status code when reading the state throws. TryApply still tries with the host first and then retries with a null host. The attach code still falls back from the primary call to the secondary one only when the primary throws.

Other places need to follow. The rollup code in ReportBuilder is being moved to the matching names, including the converter call that builds a binding from the resolved candidates. Any remaining caller of the old names, in files I am not editing here, still needs a look. Overloads that used to resolve by arity now have separate names, so each call has to be mapped by hand to the right one, not with a blind search and replace. The single-argument A is the one most likely to be mapped wrongly.

A test should pin down the observable results of these helpers against a fake converter. LocateTarget should return the expected target and source string for each of the three paths, including when earlier paths throw or return null. The category filter should keep only non-null categories that allow bound parameters. The status check should give the same bool and message for empty, disabled and failing states. TryApply should fall back to a null host when the host-specific attempt fails.